The item view models, including the take-down main one, name their generic event-args type through the System namespace. That ties the project to a type that is not part of the framework sitting in System. The same event type should be referenced by its short name in all of them, with identical event behaviour.

Today `ItemChanged` is declared as `EventHandler<System.EventArgs<TableItemRefTakeDownMainProperties>>`, and `OnItemChanged` takes the same fully qualified type. The framework has no generic `EventArgs<T>`, so this is probably a project type that was placed in `System`. The same spelling appears in the carriage speed, yarn, sintral print, stitch density, row range mark, single pattern group, yarn measure wheel and stitch length view models. I'll drop the qualifier in each so they resolve the type through normal imports rather than through `System`. Keeping a forwarding type in `System` would preserve the problem I'm trying to remove.

The unqualified name does not collide with the non-generic `System.EventArgs`, because the arity differs. Each file probably needs a using directive for wherever the type now lives, and that still needs a look. Derived classes overriding `OnItemChanged`, and subscribers that spell out the type, must change in step, or their signatures stop matching. The `OnItemChanged` bodies are not meant to change. A test should confirm the solution builds and that raising `ItemChanged` still delivers the properties payload to subscribers.